The crew skill level cap is hardcoded as 4 in several places in the progression stage data and the enemy plan generator. These are the inspector range on the stage's minimum and maximum crew skill fields, the stage validation check, and the final clamp on generated enemy crew skill levels. None of them follows the project's actual skill level limit. If that limit changes, stages can't be authored up to it, or enemies get clamped below it. The progression code should use the single shared skill maximum everywhere. The header comment should also describe the fallback correctly: when progression is empty, the EnemyCatalog preset catalog is used with difficulty-based selection.

Right now the progression stage declares MinCrewSkillLevel and MaxCrewSkillLevel with a Range of 1 to 4. Validate() rejects a stage when MaxCrewSkillLevel is above 4. The generator builds person.SkillLevels as four entries. Each is clamped to 1..4 after adding any elite bonus to a random roll between the stage bounds, or to the stage minimum when variations are off. The value 4 is a separate copy of the skill cap that happens to match today. CrewSkillSettings.MaxLevel already exists as the authoritative limit, so these copies can drift away from it silently.

The fix is to replace the 4 with CrewSkillSettings.MaxLevel in the two Range attributes, in the Validate() bound, and in the final Mathf.Clamp. Range needs a compile-time constant, so I'm assuming MaxLevel is a const; I should confirm that. Several 4s stay as they are. The array size and loop count of 4 are the number of skills, not the cap. The elite bonus clamp of 0..3 is a limit on the bonus itself. The wagon level bounds of 1..3 are a different system. The misleading header comment about the "old preset catalog" should now say that EnemyCatalog with difficulty selection is the fallback.

For edge cases: if MaxLevel is ever below 4, existing stage assets with a higher MaxCrewSkillLevel will start failing Validate() with the "Неверные границы уровней этапа" exception. That is arguably correct, but assets should be checked. A test should confirm several things. A stage with MaxCrewSkillLevel equal to CrewSkillSettings.MaxLevel passes validation, and one above it throws. An elite crew generated with the stage at its maximum never gets a skill above CrewSkillSettings.MaxLevel, and never goes below 1.